The editor code contains two misspelled or mismatched names. The public paste method for the data grid is spelled "DataGird" instead of "DataGrid". The selection-changed handler for the scale combo box uses a "cbo" prefix, but the control is named cmbScaler. These names make the code harder to search and read, and the public method's typo leaks to every caller. Both should be named consistently, with paste and scale-selection behaviour left unchanged.

Right now DataGirdViewCellPaste(int type) takes 0 for both rows, 1 for the first row and 2 for the second row. It reads localFileData.CurrentPageIndex and does nothing when that is -1. The scale combo box cmbScaler has its SelectedIndexChanged wired to cboScaler_SelectedIndexChanged in two places. The first is during setup, where it is detached and then re-attached so it is never subscribed twice. The second is in the routine that syncs the combo to expandMultiple, where it is briefly detached so setting SelectedIndex doesn't re-enter the handler. Behaviour is fine. The problem is only the names: "Gird" is a typo, and "cbo" doesn't match the control's "cmb" prefix.

I'm renaming in place rather than adding a correctly spelled wrapper that forwards to the old name. Because DataGirdViewCellPaste is public, I need to fix every caller. In the other editor file I know of the Ctrl+V path guarded by a DataGridView sender check, plus pasteUp_Click, pasteDown_Click and pasteDouble_Click, each passing its type unchanged. Any other references still need a search across the project, including designer files and any reflection or string-based lookups, which the compiler won't catch.

For the handler, every -= and += pair has to name the same method. Renaming only one side would leave the detach doing nothing, and the handler would either fire repeatedly or be subscribed twice. The private handler is probably not wired in designer code, but I'll check. A test should confirm that the build succeeds and that each paste menu still passes its original type. It should also confirm that syncing the scale doesn't fire the handler, while a user's selection still does.